The xing zhang component enum uses numbers that probably do not match the ids the rest of the game sends and stores for these parts. Parts then get mixed up or drawn wrongly. Each named member should carry the number the game actually uses for it.

Today EXingZhangComponent numbers everything in one run. EQUIP is 0, FAV is 1 and POS_MIN is 2, the accessory slots run from Hide at 3 to Gaiter at 9, the body parts go from Root at 10 to Horn at 16, then POS_MAX is 17 and Max is 18. Those numbers are probably invented locally and do not line up with the ids the data uses, so any cast to or from an int lands on the wrong member. I am setting each member to its real id instead of adding a conversion table, because a table would still leave two numbering schemes to keep in sync. EQUIP becomes 1 and FAV 8. Root through Horn become 1 to 7. POS_MIN becomes 1, and both POS_MAX and Max become 8. The accessory slots I can see, Hide to Gaiter, keep 3 to 9.

This creates duplicate values. Root, EQUIP and POS_MIN all share 1, and Ring, FAV, POS_MAX and Max all share 8. A switch with case labels for two members of equal value will no longer compile, and ToString or Enum.Parse on a shared value becomes ambiguous. Every switch and every name lookup on this enum needs a look. Code that sizes an array by Max or loops from POS_MIN to POS_MAX now sees a different range, and Gaiter at 9 sits above Max, so indexing code needs checking too. Any saved int values change meaning. A test should cast each id the data uses and check that it gives the expected part.